In the boss arena, the two wall markers that the boss fight uses sit too far out. The boss should do its shooting against the first wall and play its tune against the second wall at the arena positions the fight is designed around. Right now the markers mismatch those positions.

The scene setup places the zone objects HenryBoss_Seina at x 540 and HenryBoss_Seina2 at x 600. It gives them the Seina and Seina2 components, which the boss probably uses as its side walls. The boss fight test checks the boss's position when it is in the Dakka state and when it is in the Tilu state. It expects Dakka between 545 and 547 and Tilu between 593 and 595. It also places the player just left of HenryBoss_Seina2 to land a hit during the tune. With the walls at 540 and 600 the boss probably stops well outside those ranges.

The fix is to move the markers, not to loosen the test or change the boss's movement. I will set the first wall at 545 and the second at 595 and leave the zone sizes unchanged. Whether the boss's stopping point depends on the wall position plus its collider width still needs a look. A test should pin down the x range for each state, the 17-bullet burst, and the stun from a hit during the tune.